Saving game state with the graph serializer is clumsy: every int, Type or similar value has to be cast to object before it can be passed to SetAttribute, and some callers call ToString first. The serializer should accept these values directly, and saved files must stay exactly as they are today so old saves still load.

Today every numeric or Type attribute, such as id, turn, hash, the hex x/y, hitpoints, combats and the order type, is written through the object-typed SetAttribute by casting it with (object). The highscore guid is turned into a string with ToString at the call site. The casts probably exist because the serializer has no typed overloads, or because overload resolution would otherwise be ambiguous. They add noise and hide what type is being stored. I want IGraphSerializer and its implementations to provide overloads for int, Type and the guid value, so callers can pass them as they are. Those implementations still need a look. I then drop the casts everywhere, including in the other order and module classes.

The main risk is the output format. Each new overload must write the same text that the object path wrote before. This matters most for the "type" attribute, because on load that name must still resolve through Type.GetType. A test should save an order, a hex, health, experience and a highscore entry, compare the result with what the object path produced, and check that loading it back gives the same values.